The Android grid renderer is hard to read. A throwaway variable named `lll` holds the column divider view, and the font size setup has a cast that adds nothing. I want clearer names and no redundant casts, in line with the tidy-up across the other Android renderers. The grid's appearance and behaviour must not change.

In this file the renderer sets `RegularFontSize` by casting `element.RegularFont.ToScaledPixel()` to float and then multiplying by 1.5f. The cast is probably a no-op, because the method most likely already yields a float, so I can drop it without changing the value. Before I do, I need to confirm the return type: if it were a double, dropping the cast would stop the code compiling. Further down, the column divider is a `LinearLayout` named `lll`. It is a one-pixel-wide, match-parent-high view aligned to the parent's top right and added last so it sits over the other controls. Renaming it to `columnDivider` makes the existing comment and the code say the same thing.

A broader refactor is not warranted here, such as pulling the divider construction into a helper or changing the layout rules. Other renderers in this pass are getting the same kind of naming and cast cleanup, so this file should match them rather than restructure. The behaviour should be identical. A quick check should confirm that the grid still draws its right-hand cell divider in `GridTableDividerColour` and that text still renders at 1.5 times the scaled font size.